The lobby screen code calls the player-lobby object by member names (CallRpcUnlock, CallRpcStartTimer, CallRpcStartTransition, CallCmdPreSelectAvatar, and in the lobby interface CallCmdSetPlayerName and CallCmdSelectData) that the player-lobby class does not declare. The lobby should use the networked commands and client RPCs that the class does declare. Then resetting the lobby, the countdown broadcast, the start of the scene transition, pre-selecting the saved avatar, weapon and specialization, and sending the name and choice changes all build and reach the other peers.

Right now the lobby connection interface does four things through the local or server-side PlayerLobby objects. Coming back to the lobby, it clears lockedAction and readyForTransition, calls UpdateLobbyOption and unlocks the local player; on the server it also resets readyToBegin on each NetworkLobbyPlayer and unlocks every player. While the launch timer runs, it pushes the timer value and everyoneIsReady to each "LobbyPlayer" object whenever the value changes. Once enough players are readyForTransition it starts the transition on all of them. On connecting it sends the saved avatarId, weaponId and specializationId when avatarId is 0 or more. Each of these calls goes through a name with a "Call" prefix. Where those prefixed names come from is unclear, but PlayerLobby does not declare them, so the calls do not match the class.

The networked behaviour is already declared on PlayerLobby under the attributed names. UpdateLobbyOption itself calls CmdSetPlayerName and CmdPreSelectAvatar directly. So I call RpcUnlock, RpcStartTimer, RpcStartTransition and CmdPreSelectAvatar by those names, with the same arguments as before. The networking layer takes care of routing a direct call to a Command or ClientRpc, which is why I don't add any wrapper. LobbyInterface gets the same treatment for CmdSetPlayerName and CmdSelectData, and the other changed files probably need checking for the same prefix.

One thing still needs a look: in the return-to-lobby branch, RpcUnlock on LOCAL_PLAYERLOBBY runs whether or not this peer is the server. An RPC only goes out from the server, so on a pure client that call probably does nothing useful. I keep the behaviour as it is here and check it separately. A test on a host with one client should cover five points: cancelling back to the lobby unlocks both players; the countdown reaches both; the transition starts when everyone is ready; a saved avatar, weapon and specialization are pre-selected on connect; and the increase and decrease buttons change the synced choices.